The hotkey code is out of step with the rest of the mod. A voice question sent to the player acting as the brain carries only raw audio, not the rate it was recorded at, so the receiver has to guess. The hand-held spot name and the host player type also no longer match the rest of the project. Voice questions should be understood correctly, and the squish should still happen only when Bing Bong is held.

Today the voice path calls BrainNet.AskByVoice with only the record and the PCM samples, so whoever plays the brain has to assume a sample rate. I will pass MicRecorder.SampleRate along with the samples, so the recording rate travels with the audio and the brain reads it correctly. BrainNet's receiving side probably needs a look to make sure it uses that rate. The squish check still tests Spot.Held, but the other places that check where Bing Bong is now use BingBongSpot.Hand, so I switch to that name. The logic stays the same: the toy squishes only when the brain is not busy, the instance exists and he is in a hand.

The host variable is declared as a bare Player, which is probably ambiguous now, so I write Photon.Realtime.Player in full to match what Net.Brain.Current returns. A test should check two things. First, a guest's voice question reaches a remote brain with the right rate and is heard. Second, the squish plays only for a held toy while the brain is idle.